The image-upload helper code is hard to read. A JPEG check wraps its logic in a try with an empty finally that does nothing. The resize routine and the rename helper keep their result path in a variable named nhoge, which says nothing about what it holds. Anyone maintaining the upload path has to decode these before touching it. Please clean this up so the intent is obvious: the empty try/finally should go, and the path variables should carry meaningful names. The behaviour, including the returned file paths, must stay exactly the same.

The extension check in this file builds a FileInfo for the given file name. It then returns true only if the file exists and its lower-cased extension equals JPEG_FILE_EXT_STR or JPG_FILE_EXT_STR. All of that sits inside a try whose finally block is empty, so the construct catches nothing and cleans nothing up. It only adds nesting. The resize method starts nhoge at the incoming filename and, on the resizing branch, replaces it with the result of RenameFilename. It saves resize2 to that path and returns it. RenameFilename first uses tmpdir joined with orgFileName. While a file exists at that path, it increments a counter and tries the base name with "_" plus the counter, keeping the extension. Once the counter passes 1028 it gives up and returns null.

My plan is purely mechanical. I drop the try/finally and lift the if blocks up one level. Since the finally is empty and there is no catch, exceptions from FileInfo.Exists or Extension propagate exactly as before. I rename nhoge to resultPath in the resize method, because it is the path the method hands back. In RenameFilename I rename it to newPath, because it is the candidate destination being probed. I considered one shared name for both, but they mean slightly different things. I also looked at folding the two equality checks into a set lookup, but that changes the shape of the logic, and I want a review that is obviously behaviour-neutral.

I must keep every assignment in place. That includes the early default of resultPath to filename, which is what gets returned when no resize happens. It also includes the null assignment when the counter exceeds 1028, which callers may rely on. The Save call has to use the renamed variable, and so does the final return. Neighbouring code is getting the same treatment, with clearer parameter and stream names and error response classes named after their shapes. This fits that effort, and nothing outside this file should need to change, since only local names move.

A test can create a temporary directory and check a few things. The JPEG check should return true for existing .jpg and .JPEG files, and false for a missing file or a .png. RenameFilename should return tmpdir plus the name when there is no clash. After pre-creating that file, it should return the "_2" variant.